In UpdateNoteTitles, the flag that tracks whether an earlier row already matched the current note is named freeSow. That name says nothing about what it holds, and it makes the highlight rule hard to follow. Rename it so readers can see at a glance why the last row gets the workbook_primary colour only when nothing earlier was active. Behaviour must not change.

UpdateNoteTitles walks _noteListView.ItemsSource and works out isActiveNote for each item. An item counts as active when it is the current note, when there is no current note, or when the current note has no title and this is the last row. The flag latches to true at the first active row. It then decides whether the last row is also coloured workbook_primary as a fallback, so that one row is always marked. All of that is right. The trouble is only the name freeSow, which has an unclear meaning and hides this purpose.

I'll rename it to activeRowFound everywhere: the declaration, the latch, and the colour condition. The logic stays exactly the same. There is an operator-precedence point in the condition: && binds tighter than ||, so the existing grouping is kept. Restructuring the loop or adding parentheses would be a separate change, and I don't want behaviour risk in a rename. The flag is local, so nothing outside this method needs to change. A test, if one is wanted, should confirm the same rows are highlighted before and after, including the case where there is no active row and the last row is the fallback.